Two places in the database utility look up a database name from an MDF file. They store the result in a throwaway local and catch an exception into an unused variable, which causes compiler warnings and clutter. Tidy this without changing behaviour.

In both spots, the code calls GetDbNameByMdfFile(dataBase_MDF_Address), stores the result in a local named Databasename, and copies it into dataBaseName. An empty catch (Exception G) swallows any failure, so a failed lookup leaves dataBaseName as it was. A comment above the first spot says this is deliberate: a null name is later sent as DBNull and an empty name as an empty string. The local adds nothing, and G is never read, so the compiler probably warns about an unused variable. I assign the call's result straight to dataBaseName and write catch (Exception) with no variable name.

I keep the swallow-all catch rather than narrowing it, because the comment says ignoring a failed lookup is intended. Behaviour matches the current code. If the call throws, no assignment takes place, exactly as before, so dataBaseName keeps its earlier value. Tests on the null and empty name paths should pass unchanged.